Several names in the data-access layer say something different from what they hold, and that makes the code hard to read. The business-unit user lookup is called GetAllowedUsers, but it returns the IDs of business units the user may work with. GetUnitCodeByID stores a unit code in a variable named goodName. The goods rate check uses a flag called "exist" that really means a stored rate has no match, and it needs a comment to explain that. The names should say what they hold, and behaviour must not change.

The price lookup here calls businessUnitUserEngine.GetAllowedUsers(userID) and treats the result as a set of business unit IDs. The interface doc comment agrees: it "returns ids of the business units the given user may work with". So the name is misleading, not the behaviour. I'll rename the method to GetAllowedBusinessUnitIDs in the interface and its implementation, and update every caller, including the price query in the other data-access class. I'll still search the whole solution for any remaining GetAllowedUsers callers, because a missed one will stop the build.

Inside this file, GetUnitCodeByID returns UnitType.ShortName through a local called goodName, so that becomes unitCode. In the rate-matching loop, "exist" is set true when a stored rate in grList has no match in LANLARELGood.Rates, and that is exactly backwards from what the word suggests. I'll call the flag hasUnmatchedRate and the per-item result isOffered, then trim the comment down to what the names no longer say. I'm choosing renames over flipping the flag's meaning. Inverting the boolean would change the break and the !exist condition, which risks a logic slip for no gain.

The same pass touches nearby sloppy names elsewhere, such as the connection variable called task, the DKPP parameter called unitID, and the rate called intrate. None of this should change behaviour. Price filtering by business unit 0 versus allowed units should work as before. A goods item whose stored rate is missing from the offered rates should still be rejected, and one whose rates all match should still be returned.